In UnitUiInfo.ChangeUi, the local holding the buff icon's height is named `scal`. That name hides what the value is and sits beside `bufficWidth`. Please rename it so the layout math reads clearly. Positions and sizes must not change.

ChangeUi reads the rect height of the Image on buffPos into a local called `scal`. The next line reads the rect width into `bufficWidth`. The height then sets `adjustY`, as unit_height plus 1.1 times the height, and `buffAdjustY`, as adjustY minus 0.8 times the height. The name `scal` suggests a scale factor, but the value is a pixel height. That makes the offsets harder to follow and easy to misuse later.

I'll rename it to `bufficHeight` so it matches `bufficWidth`. I'll update both places that use it and leave the 1.1 and 0.8 multipliers alone. A cleaner refactor would cache the RectTransform once, because both lines call GetComponent<Image>(), but I'll keep this to a rename so the behaviour clearly stays the same. The variable is local, so nothing outside the method needs changing. A test would check that hpBack_img and buffPos get the same localPosition values as before for a given unit_height and icon size.